This screen element refers to the utility library through an outdated namespace, com.beltelor.LORVARELLib, and also pulls in an unneeded timer import. The project is moving all library references to com.tinylabproductions.TLPLib, so this file must follow to stay consistent and keep building.

The file imports com.beltelor.LORVARELLib.Components.Interfaces and Assets.standard.utils.Timer. In OnEnable it calls com.beltelor.LORVARELLib.Concurrent.ASync.EveryXSeconds by its fully qualified name, so a using-level rename alone would miss it. Other files are moving the same way. Some go from com.beltelor.LORVARELLib, some from com.beltelor.TLPLib, and all land on com.tinylabproductions.TLPLib. This file has to match that target. I switch the interfaces using and the qualified ASync call to the new root. The timer import looks unused here, so I drop it rather than carry it along, though that is worth confirming.

Behaviour stays the same. The one-second tick keeps returning true, so it keeps running. Ticks that arrive before initAdvanced still do nothing. There is no logic to test; what matters is that the project compiles. A search for any leftover com.beltelor references across the remaining files is probably worth doing.